The play-sound branch of the rule-actions description uses an OlRuleActionType member name the Outlook interop enum probably does not define, so the project may not build. Receive rules should list and describe their play-sound action again.

While walking the rule's actions, the branch that reads .PlaySound matches on OlRuleActionType.olRuleActionPlayASound. It records that same name in m_allowableActions for olRuleReceive rules before writing "play the sound at". The interop enum member is olRuleActionPlaySound. The extra "A" probably means the name does not resolve, and Option Strict Off does not rescue an unknown enum member. The new actions dialog builds its list by calling ActionsAsRTF with allActionsWanted and then walking GetAllowableActionByIndex, so a correct entry here matters.

I fix both references to the proper member name. Casting a raw number would hide the intent. The Case and the Add must agree, otherwise the dialog would describe one type and enable another. I also need to search the project for any other use of the misspelled name. A test should pin down three things. A receive rule's allowable list includes olRuleActionPlaySound. Its text contains "play the sound at". A send rule gets no play-sound entry from this branch.